The router code and the Cricket packet classes are full of casts that do nothing. Examples are `(byte)0x00` inside byte array initialisers, `(int)` on an expression that is already int, and `(UInt16)` on values read from indexers. They add noise to bit-twiddling code where clarity matters. Remove them without changing any bytes sent or any values returned.

In the router file, the command arrays for the crosspoint set and the status query end with `(byte)0x00`. In calcMultiplierDestSrcBytes, multiplier starts as `(byte)0x00`. A constant 0 already converts implicitly to byte in an array initialiser or in an assignment to a byte, so these casts do nothing. I leave in place the `(byte)` casts on computed expressions, such as the modulo results and the shifted multiplier bits. Those expressions are int, so dropping the cast there would not compile.

The sibling packet files follow the same rule. A cast goes only where the operand already has the target type or converts to it implicitly. Each one still needs checking on its own terms. For the revision getters, the indexer element should widen to int implicitly before the shift. For KeyColor.R/G/B, the type must already be assignable to the indexer. The test that matters is output equivalence: identical command byte sequences and checksums for sample Output/Input pairs, including values of 128 and above where multiplier bits get set, and identical getter results.